The BITS downloader doesn't compile. Its status callback falls back to a bare `None` when the content source type can't be parsed, and that name doesn't resolve to a `SourceType` value. The build needs to pass again, and unparseable source types should be reported as an explicit "unknown" source.

In the progress-reporting path, the code parses `contentManifestContentSource?.Type` into `EvviNo.Hub.HubApi.Apps.SourceType` with `Enum.TryParse`. On failure it passes an unqualified `None`, which doesn't resolve to a member of that enum. The fix is to use the fully qualified `SourceType.Unknown`. That member name is an assumption I still need to check against the enum. I'm not adding a `None` alias or a using-static import, because the explicit form matches how the rest of this project now references HubApi enums. Null or empty type strings also fail to parse, so they land on `Unknown` too.

While I'm here, I'll make the zero returns in the job wait loop, including the one after the job is cancelled, `0u`. The method's other results are unsigned codes like `operationAbortedCode`, and this keeps the conditional and return types consistent.

Related renames in other files (`ExReasonCode`, `OperationType`, `ActionKind`) need to stay in step. A test should confirm that an unrecognized or missing type reports `Unknown` and that a valid one maps to its own enum value.